When a shopper picks up an item from a shelf and lets go before it reaches the cart, the item disappears without charge. After that, though, the shop seems stuck: the shopping panel no longer moves forward or back. A discarded drag should leave the shop fully usable.

Right now, on mouse-up while the item is not yet in the cart, ItemScript destroys the item, and that is all it does. It never clears SCR.IsItemMoving. That flag was raised when the drag began, so it stays true after the item is gone. The panel movement probably checks this flag and refuses to move while an item is "in flight", though I still need to confirm that. If so, the shop stays locked until something else resets the flag. The simplest fix is to set SCR.IsItemMoving to false in that same discard branch, just before Destroy. The flag then clears at the one moment we know the drag ended without a purchase. I'm not moving the reset into a general destroy hook, because the successful cart path may manage the flag on its own, and I'd rather not change that path; it's worth checking, though.

For the test, the existing AtmShopTests sequence already covers tapping BallShelf, dragging to AppleShelf and releasing. I'll move it so it runs before the ShoppingPanel MoveForward/MoveBack steps. That way the camera assertions, 26 then back to 0, show the panel still works after a discarded drag. The existing checks stay in place: no Ball(Clone) and a Balance of 80.